Saving an existing record writes every writable non-key column, including ones the form never set. Fields the page doesn't carry, such as CAT_NOME on the offering-destination form, get overwritten with stale or empty values. An update should change only the columns that actually received a value.

Today UpdateItem builds its SET clause from all of WritableValues(Item) minus the key fields. It has no way to know which fields the page really filled in, so a column the form doesn't touch still goes into the UPDATE with whatever the item holds, possibly null. The item is the natural place to record intent. Every assignment goes through SetFieldValue: the object overload either delegates to the string overload or sets Value directly. So I'll keep a set of field names on the item and add Field.Name in both overloads. Doing it in both is harmless because the set is a HashSet, and it also covers the direct path.

The set should be internal so the provider can read it. UpdateItem then also filters on Item.AssignedFields.Contains. A parse failure still counts as assigned, which is fine because errors stop the save anyway. Also, if nothing is assigned, the SET clause comes out empty. The test should check that saving the destination form leaves CAT_NOME unchanged ("Missões") while the edited columns update.